A task's display name is built wrongly when the extension text also appears earlier in the file name. Every occurrence is stripped, so "a.pdf.pdf" shows as "a" instead of "a.pdf". Only the trailing extension should come off, so names stay faithful to the real file.

The name getter caches into _name. When FileExtension is empty it uses FileName?.Trim(). Otherwise it calls FileName.Replace(extension, "") and trims the result. Replace removes every occurrence of the extension string anywhere in the name, not just the suffix. So "a.pdf.pdf" collapses to "a", and any name that contains the extension text in the middle gets mangled. I want to strip it only when FileName ends with the extension, using Remove at Length minus extension.Length, and leave the name intact otherwise before trimming.

One edge case: if FileName is null but an extension exists, this branch still dereferences FileName, as before. That needs a look depending on how FileExtension is derived. EndsWith with no comparison argument is culture-sensitive and case-sensitive, which I keep as it is. I'll also fix the comment. Tests should pin down "report.pdf" → "report", "a.pdf.pdf" → "a.pdf", and a name whose extension doesn't sit at the end staying unchanged.